The graph-selection mouse handlers create a Graphics object for the picture box and then dispose it immediately, without ever drawing with it. This does nothing useful, allocates GDI resources on every mouse event, and makes the drag-selection code harder to read. Cleaner handlers with unchanged selection-line behaviour are wanted.

In the mouse-down, mouse-move and mouse-up handlers for pictureBoxGraphArea, each branch that draws or erases the reversible selection line first calls pictureBoxGraphArea.CreateGraphics().Dispose(). The Graphics object is thrown away at once and is never used. The actual drawing converts client points to screen coordinates with PointToScreen and inverts the screen pixels through DrawReversibleLine, which does not take a Graphics at all. So the call probably has no visible effect. It costs a device-context allocation on every mouse move during a drag that lands inside graphBodyRect away from the start position, and it misleads readers into thinking the line is drawn through that Graphics.

I will drop the three calls and leave the rest unchanged: the state handling with graphMouseStatus, the start position, the -1 sentinel in graphMouseCurrPos, and the order of erase and redraw. If the call had a hidden purpose, for example forcing the control's handle to be created, that is moot here because these code paths run only from mouse events on an existing control. A test should drag across graphBodyRect and confirm three things: the start line appears, it tracks the cursor without leaving residue, and it is erased on mouse-up exactly as before.